The "Account info" entry on the settings screen does nothing when pressed, because it is built with no click handler. It should open the account info view like the other settings entries open their own actions. Also, unselected items look inconsistent from screen to screen. Main menu and settings buttons fade to one transparency, while channel, group and feed list items fade to a slightly different one. All dimmed, unselected items should share a single look that is defined in one place, so the screens match.

In the main scene builder, the settings buttons come from a local Parameter helper that takes an onClick action. Language gets a listener wired up after creation. The account info entry is passed null, and nothing attaches a handler to it later, so clicking it is a no-op. The settings component probably already has, or is getting, an OnAccountInfoClick method, so I'll pass settings.OnAccountInfoClick directly, as the helper expects. I still need to confirm that method exists and is public, since its definition is elsewhere.

The dimming problem comes from two private constants. The main scene has Dimmed at white with 0.6 alpha, used for _deselectedColor on ButtonTextSelector and SelectableImageColor. The prefab builder has its own Deselected at 0.7 alpha, used for _textColorDeselected. I could bump one value to match the other, but that keeps two copies that will drift again. Moving one public Dimmed into the Shared helper class, which both builders already use, fixes it at the root. I'll keep 0.6, which the menu buttons already use. That means list item text gets slightly dimmer than before, which is an intended visual change and not a regression. Selected text stays Color.black.

Both private fields go away, and every reference points to Shared.Dimmed. Other builders may define similar local colors, so I should search for more. A check should confirm that the built prefabs and scene serialize the deselected colors with alpha 0.6. It should also confirm that the account info button has a persistent or runtime listener that calls the settings handler.